In the translation quality validation step, the flag that stops repair is named as if it only covers provider timeouts. In fact it trips on any serious issue whose code starts with "translator.". The name should describe what the check really detects, so readers aren't misled about when repair is skipped.

Right now the validation step computes a boolean from the serious issues. It is true when any issue code starts with "translator." (case-insensitive), and it is named hasProviderTimeout. The comment above it already says any such issue stops repair and is reported as ProviderFailure by DetermineOutcome. The name is narrower than the condition, because a translator-side failure that isn't a timeout trips it too. I'm renaming it to hasProviderFailure, which matches both the prefix test and the outcome name.

This is a pure rename of a local variable. The predicate and the repair gate stay exactly as they are: the flag is false, repairable issues exist, and RepairRound is below MaxRepairRounds. Nothing outside this method references the local, so nothing else needs to follow. Existing tests covering a "translator."-coded issue blocking repair should pass unchanged and are enough to confirm behavior didn't move.